The view IDs that the activities look up follow no common scheme. Some use snake_case, some use a form like JetNozzleTiltControlSetButton, and some lack a screen prefix. Every control ID should instead follow one camelCase pattern with a screen prefix, so that the layouts and the code that finds views stay consistent and can be read at a glance.

The jet nozzle tilt activity wires its Set and Cancel handlers through FindViewById with Resource.Id.JetNozzleTiltControlSetButton and Resource.Id.JetNozzleTiltControlCancelButton. That is PascalCase with a long "Control" infix, while the register and login screens are moving to names like registerCancelButton and loginButton. I rename these to jetNozzleTiltSetButton and jetNozzleTiltCancelButton so this screen follows the same lower-camel form with a screen prefix. The click handlers, the numberFormatInfo setup and the controller creation stay as they are. Only the IDs change.

These names come from the generated Resource class. The android:id values in the matching layout XML must be renamed in the same pass, or the build fails on missing Resource.Id members. If a layout keeps an old ID by mistake, FindViewById returns null and the cast-then-Click throws at startup. A simple check is to open the tilt dialog and confirm that Set and Cancel still reach HandleSetClick and HandleCancelClick.